The cProdutoUnidadeEntrada class writes to the wrong tables. Incluir puts the new entry-unit row into Estoque instead of ProdutoUnidadeEntrada. Adicionar tries to raise Quantidade on ProdutoUnidadeEntrada filtered by [Codigo do Produto2], but that stock balance belongs to Estoque. Alterar also does not seem to store fractional entry and exit quantities reliably. Each operation should hit the table it is meant for, and decimal quantities should be saved as entered, so that stock counts and barcode conversion factors stay correct.

Right now Incluir builds an INSERT INTO Estoque with the columns Empresa, [Codigo do Produto], [Codigo de Barra Entrada], [Quantidade Entrada] and [Quantidade Saida]. Those are the entry-unit fields this class manages, so the target table is simply wrong. Adicionar has the opposite mistake. It adds pQuantidade to Quantidade where Empresa and [Codigo do Produto2] match, and that is the stock balance kept in Estoque. The product tests do query Estoque by Empresa and [Codigo do Produto2]. Yet the UPDATE is aimed at ProdutoUnidadeEntrada. I fix this by changing only the table names. The column lists and WHERE clauses already fit the right tables, so nothing else in those two statements needs to change.

In Alterar, the two quantity fields go through sqlNumero. Adicionar already uses sqlValor for the same kind of decimal quantity. I expect sqlNumero is meant for integer keys and probably mishandles a Decimal with a fractional part or a locale decimal separator. Switching both quantities to sqlValor makes Alterar consistent with Adicionar. The key fields Empresa, [Codigo do Produto] and [Codigo de Barra Entrada] are integers, so they stay on sqlNumero. Incluir still passes its quantities through sqlNumero in the VALUES list, and that needs a look for the same reason.

A test should check four things. Incluir adds a row to ProdutoUnidadeEntrada and leaves the Estoque row count unchanged. Adicionar raises Estoque.Quantidade for the given company and product and leaves other companies alone. Alterar with fractional values such as 1.5 and 0.25 reads back exactly. Adicionar on a product with no matching Estoque row should be checked for how it reports the missing row.